Our tutorial tests only cover a practice run of Law on Medium difficulty. There we check that the dodge prompt appears after its delay and goes away once the player dodges. Nothing checks what happens when practice starts on Hard, where tutorial prompts should not appear at all. If that rule broke, players on Hard would see prompts they never asked for, and no test would catch it. We want a test that starts a Hard practice of Law with a dodge tutorial configured and confirms the prompt never shows. The existing Medium behaviour must keep working and keep being checked.

Right now the one tutorial test builds its dodge TutoData inline. It also builds the TutorialManager inline, inside the lambda it hands to Arena.Practice. That lambda wires up the screen, text, icon and key text, sets tutos to the dodge entry, and activates the object. It writes the manager into a captured local so the test can watch `_screen.activeSelf`. Arena.Practice always calls StartPractice with GameDifficulty.Medium, so no test can reach a Hard run.

First I give the arena helper a difficulty. I keep the existing signature and have it forward to a new overload that takes a GameDifficulty first and passes it to StartPractice. The existing test keeps running on Medium without edits to its call shape. I considered making difficulty an optional parameter, but `params int[] phaseHps` has to stay last, so that doesn't fit. An overload with difficulty first is the clean option.

In the test file, a second test needs the same dodge data and the same manager setup. I pull both out instead of copying them. One static method returns a fresh dodge TutoData. The other returns the System.Action that Practice expects, built from a given TutoData and a callback that receives the manager once it is made. The callback replaces the captured assignment, so each test still gets its own `tutorials` reference. The Medium test then reads as one line of setup followed by its same assertions.

The new Hard test first has to prove it really reached a Hard arena fight. Otherwise "no prompt" could pass only because setup stalled. Practice returns even if its RunUntil times out, so I assert that gameState is Arena and that CurrentDifficulty is Hard. Then I run for 120 frames and assert the screen never activates. That is longer than the 90-frame window the Medium test uses to see the prompt appear, so the delay alone can't explain the absence. I still need to check that the TutorialManager really keys off the current difficulty. If it doesn't, this test should fail and point at that.